The theme setup in ThemeManager reads awkwardly. The day/night coin flip is kept in a throwaway local that is used exactly once, and every SetActive call carries a redundant named argument (value:) that no other Unity code writes that way. Tidy these spots so the startup logic is easier to scan, with no change to which map or theme gets picked.

Right now the startup code picks mapId with the int overload of Random.Range, then rolls a float from 0 to 100 into a local named num and calls InitDay when it is at most 50, otherwise InitNight. num has no other use, so I can fold the Random.Range call straight into the if condition. The comparison and the inclusive bound of 50 stay exactly as they are, and so does the order of the two random draws, so the odds hold and so does the sequence under a fixed seed. I keep the comment about roughly even odds because it still describes the condition.

In InitDay and InitNight, SetActive is called with value: true or value: false. The named argument adds nothing for a single bool parameter, so I pass plain true and false. Which objects go active stays the same: dayBg, nightBg and maps[mapId]. The material assignments are untouched. This is purely cosmetic, so a test only needs to confirm that day still shows dayBg with dayMaterials and night shows nightBg with nightMaterials on the chosen map.